When an IDF board outline has zero thickness (its top and bottom extrusion heights are equal) and that height is not zero, the importer puts the board's top face, and the heights it uses to cut holes and to find the board body, at an absolute 0.0001 near the origin instead of just above the board. Tools end up at the wrong height, cuts miss or go through the wrong region, and the body lookup by height can fail. A zero-thickness board should get a small height measured from its own scaled bottom height, wherever that sits.

The same expression appears in three places: when a board part is identified, when a board extrusion is built, and when a cutting tool is built for subtraction. Each computes a top height. If TopHeight minus BottomHeight is zero it returns the literal 0.0001, otherwise TopHeight times Header.Scale. The non-degenerate branch is an absolute, scaled z value. The degenerate branch is also treated as absolute, yet it ignores BottomHeight entirely. The extrusion base sits at BottomHeight times Header.Scale, as extPos and the translation matrix near line 982 show. So a flat board at a nonzero bottom height gets a top point at z = 0.0001, which lies below or above the base and nowhere near it.

The fix is to make the degenerate value relative to the base: the scaled BottomHeight plus 0.0001. This keeps the existing intent stated in the comment at the subtraction site, which is to give the tool a sliver of solid, and keeps the result in the same absolute frame as the other branch. I could rewrite all three as base plus max(thickness, epsilon), but that changes the non-degenerate path and risks subtle differences, so I'm changing only the zero branch. The three copies have to stay identical, because the part-lookup code matches bodies by height against what the extrusion code produced. Whether the 0.0001 offset should scale with Header.Scale is unclear. I'm leaving it unscaled, as it is now.

With BottomHeight at zero, behaviour is unchanged. The exact floating-point equality test on thickness is also unchanged. Tests should import a zero-thickness board at a nonzero height and check three things: the body's top lies at the scaled bottom plus 0.0001, cutouts subtract correctly, and the board body is found by name and height.